On the dependent registration screen, the employee and degree-of-dependency combos do not pick the right entry. When an existing dependent is shown, neither combo shows that dependent's employee or degree. When a user types an employee code such as "007" into the code box, the employee combo does not follow either. Both combos should select the matching item, so the screen shows the right names and the record is saved and read back correctly.

AtualTela assigns cboFuncionario.SelectedValue and cboGrauDependencia.SelectedValue as strings, via CStr of Dependente.CodigoFuncionario and Dependente.GrauDependencia. The txt_funcionario handler does the same with CStr(Val(...)). Both combos are bound to DataViews, and the ValueMember is the numeric Codigo column. The SelectedValue setter looks for an item whose value Equals what it is given. A boxed String "7" never equals a numeric 7, so no item matches and nothing is selected. It also fails without any error. Converting to CInt would not fix it either, because a boxed Integer does not equal a boxed Short. Other screens are being moved from CInt to CShort for this reason, which suggests these code columns come back as Short. So I assign the Dependente properties directly, which probably keeps their numeric type, and I convert the typed code with CShort(Val(...)). Val still turns "007" into 7.

CShort throws on a value outside the Short range, so I still need to check that the code box's length keeps input inside it. I also update the comments that explain the normalisation and the string code. A test should load a dependent and check that both combos report the matching SelectedValue with a SelectedIndex other than -1. It should also type "007" into txt_funcionario, leave the box, and check that employee 7 is selected.